The HolosEvlelix machine-format import has no test covering section filtering and label-based subparts. Sections whose names are not on the configured white list should be dropped, and labels such as "Links:" should produce a subpart only when the option asks for it. Points left without any coordinates should not appear. This behaviour should be pinned down so that regressions surface.

Going by the options the test setup uses, the HolosEvlelix parser takes its settings from a HolosEvlelixFragment on HolosEvlelixParserOptions. That fragment has a SectionNameWhiteList and a CreateSubpartPerLabel flag. A protocol file can hold a label line such as "Links:", a section name such as "Kontur", and then point and coordinate rows. I want one theory that covers three cases. With an empty white list, the "Kontur" section is dropped, so there is no P.X characteristic. The point P also has no surviving coordinates, so it should not appear at all. With "Kontur" white-listed and subparts off, the characteristic lands at P/P.X. With subparts on, the label becomes a parent part, which gives Links/P/P.X.

I build the input with MachineParse.Text and pad the X row with interpolated widths so the columns line up under the header. I don't hand-count the spaces. The first assertion looks up the single entity whose name ends in "P.X" and compares its path, and it expects null in the dropped case. The second assertion only applies when expectedPath is null. It checks that no entity named ending in "P" remains, which pins down the rule that a point without coordinates is dropped. The parser itself does not change here. Whether it already handles all three cases is something the test run has to confirm.